When a database call in these routines fails, the error handling can itself crash. Extracting the line number from the stack trace can throw, and the cleanup can throw a null reference when the data adapter was never created, hiding the real error. A failed call can also leave `tblFilename` holding a value. Errors should be reported cleanly, and a failed call should leave `tblFilename` empty.

In the first catch block the line number comes from `ex.StackTrace.Substring(IndexOf("line ") + 6)`. That skips one character too many, which drops the first digit. It also takes everything after that point to the end of the stack trace, file paths and later frames included, so `Convert.ToInt32` probably throws inside the handler. The regex `line\s[0-9]+` already finds exactly the text I need. I'll take the matched value and strip its five-character prefix (the word, then the single whitespace character) to get the digits alone. That keeps the existing guard as it is.

Both `finally` blocks call `loLdcommon.moDataadapter.Dispose()` unconditionally. If the failure happens before the adapter is assigned, the cleanup throws a NullReferenceException and masks the original exception. A null check fixes this, and the assignment to null afterwards stays. In the second method I also set `tblFilename` to null in the catch, so callers see no result instead of a partial or stale one. `gcConn.Dispose()` is still called unconditionally, which probably deserves a look too.

Tests should force a failure before the adapter exists and assert that the original error surfaces. They should also check that multi-digit line numbers parse correctly, and that `tblFilename` is null after a failure.